The container bounds code is hard to follow. Rotated corners are held in locals named `vector` and `vector2`, the random pick in the area chooser uses `num`, and there is a redundant reset of `bounds` before both its corners are set. I want the intent readable without changing any behaviour, so later fixes to container placement are less error-prone.

Today `ContainerData` rotates `spec.min` and `spec.max` by the object's angle around Y. It takes the per-axis min and max of the two results with `Utility.MinVector3` and `MaxVector3`, because rotation can swap corners. It assigns `bounds = default(Bounds)` first. Then, when extras exist, it picks a random index in 0 to `extra.Count` inclusive, where the last value means the main bounds. The logic is right; only the names hide it. I'll rename the corners to `rotatedMin` and `rotatedMax`, and the pick to `index`. I'll use the same corner names in the `ExtraContainer` constructor, so both rotate-then-normalise spots read alike.

Dropping the default assignment is fine. Setting `min` and then `max` on a `Bounds` fixes both corners, whatever the starting state. `bounds` is probably a field rather than a local, so definite assignment isn't an issue, but I'll confirm that. The `ExtraContainer` constructor keeps its reset. A test should check that a container rotated 90 or 180 degrees still gives min ≤ max on every axis, and that the chooser can return either an extra's bounds or the main bounds.